The timeline time label code stores the seconds-within-the-minute value in a variable called "milliseconds", which it is not. It also hardcodes 3600 and 60 for the hour and minute conversion. Make the naming honest and the conversion constants self-explanatory, with no change to what the label shows.

The setter turns the total seconds into a TimeSpan. It then subtracts Hours times 3600 and Minutes times 60 from the raw float, which leaves the fractional seconds within the current minute. That value picks between _TIME_FORMAT and _TIME_FORMAT_WITH_FLOAT_SECONDS by comparing it to timeSpan.Seconds with Mathf.Approximately, and it also fills the last slot of the format. The variable is named "milliseconds" even though it holds seconds, which invites someone to divide by 1000 or format it wrongly. I'll rename it to reflect "seconds in minute" and swap the literals for named per-hour and per-minute constants on a shared Constants class. That class still needs a look, and the constants probably need adding there if they don't exist yet.

Behaviour must stay identical. Integer hours and minutes multiply the same way, so the arithmetic does not change. Days are still not subtracted, so totals of 24 hours or more keep whatever the current output is. A test should pin down that a whole value like 3725 uses the plain format, and that a fractional value like 61.5 uses the float format with 1.5 in the seconds slot.